Two QuavoZo view models each keep a private copy of the same routine that reads the error code out of an API error body. The copies have already drifted: one catches only JSON errors, while the other catches every exception. The parsing should live in one shared place, so that both subscription flows detect the "membership did not end yet" error the same way.

Right now this view model has a private static GetApiErrorMessage. It deserializes apiException.Message into a SubscribeQuavoZoResponseDto, returns its ErrorMessage, and returns null on a JsonException. The other QuavoZo module has the same method, except its catch takes any Exception. Both call sites compare the result with Globals.QuavoZoErrors.C3_DEV_C3P_MEMBERSHIP_DID_NOT_END_YET to pick between the "already subscribed" message and the generic error dialog. I want one copy. QuavoZoHelper in BelteZo.Core.Helpers already holds the static QuavoZo list logic, so it is the natural home. I'll add a public static GetApiErrorMessage there and bring in the DTO, ApiException and Newtonsoft usings it needs.

I'm keeping the narrower catch (JsonException). Non-JSON bodies still yield null and fall through to the generic dialog, which is what the comments promise. The cost is that the other module changes: an unexpected non-JSON exception there would no longer be swallowed. I think that is acceptable, but I should check that nothing relied on it. Here I add using BelteZo.Core.Helpers, call QuavoZoHelper.GetApiErrorMessage, and delete the private copy. The other file uses the qualified Helpers.QuavoZoHelper form. Tests should pin three cases: valid JSON with the matching ErrorMessage, JSON with no ErrorMessage, and a non-JSON body, where the last two return null.